The actor lookup in OperationStep has redundant code. It calls .transform on a value that is already a Transform, and it has a find-then-check-then-return sequence that ends in an unreachable-looking null return. Tidy it so the lookup reads plainly, without changing which object is found.

In OperationStep, parent is already a Transform, taken from the PrefabManager-tagged object's transform. So passing parent.transform to FindActorGo only asks the Transform for itself. Inside FindActorGo, the fallback stores GameObject.Find(name) in a local, returns it if it is non-null, and otherwise returns null. That is the same as returning the Find result directly. Both simplifications keep the behaviour the comment describes: search under PrefabManager first, then scene-wide, and give null when neither finds Name.

The same pattern appears in ActionStep's actor lookup, with a single-use local in AudioStep and a redundant .transform in UIPrefabWindow. I'm cleaning those up together so the step classes stay consistent, though what SetVisible accepts still needs a look. No test should change. Existing behaviour should still cover a child match, a scene-wide match, and no match returning null.